In the fleet code, local variables named `style` often hold something other than a card style. In several places `style` holds the two-bit stack field, which encodes copies minus one. In one count it already holds the number of copies. The real card style lives in the low three bits. A few other locals have vague names such as `delMode` and `tempActive`. Readers confuse these meanings, and that leads to off-by-one mistakes when counting or stacking copies. The names should say what each value is, and behaviour must stay exactly the same.

The packed ship id in this class has three parts: the card id (divided by 32), a two-bit stack field (bits 3–4, read with `/ 8 & 3` or `>> 3 & 3`), and a three-bit style (`& 7`). The file's own comments say a stack field of s means s+1 copies. In the deck-loading loop, the fleet-size count, the code that adds to fleet and deck, and the code that removes from the deck, the local that holds bits 3–4 is called `style`. In the deck-loading loop it even sits next to a `cardStyle` that holds the actual style. So the same word names two different fields a few lines apart, and that is exactly how someone ends up masking with 3 where 7 was meant, or forgetting the +1.

I'm renaming those locals to `stackField`. That matches the wording the comments already use ("A stack field of s stands for s+1 copies"). It keeps the value raw instead of converting it, so the comparisons `< 3` and `> 0` and the rebuild `id + ((stackField±1)*8)` stay exactly as they are. The count function is different: it already adds 1 when it reads the field, so its local really holds a copy count, and I'll name it `copies`. The other choice was to convert everywhere to copy counts. That would mean changing every bound and every rebuild expression, which is more risk than a naming fix should carry.

In the card-drawing routine, the actual card style is correctly named `style`, so it stays. `delMode` starts from `deleteMode` and is then cleared for style 7 and for cards that share id and style with a fleet entry. It is really a per-card "can be deleted" flag, so `deletable` fits. The later branch still tests `deleteMode` first and then the per-card flag, and I'll keep that structure. `tbTemp` is used twice for unrelated things. I'll inline the construction into `texts.Add(...)` and call the loop variable `nameBox`, since those boxes hold component names.

In the new-cards section, `true && buttonsActive` is just `buttonsActive`. I'll write it that way and call the flag `newCardsActive`. It is still forced false when `getBonusCard()` is not -1, and it is passed to `DrawCardSet` in the same argument position.

Every change stays inside one method body, and each renamed local is scoped to its block, so no other file or caller needs to change. I do need to check that no `stackField` or `deletable` name shadows a field or another local in the same scope. In the drawing routine, `deletable` sits next to `deleteMode` and `style`, and those names stay distinct. I also have to update every use in each block: `delMode` appears in five places, including the `if ( deletable )` inside the delete-mode branch further down.

Because behaviour must not change, tests should fix current outputs for packed values at the boundaries. Loading an entry with stack field 0 takes one copy, and stack field 3 takes four. Adding to an entry already at stack field 3 returns false in the fleet. Removing from an entry with stack field 0 takes the placeholder path. The total-count function should still return the sum of (field+1). For drawing, a style-7 card or a card in the fleet should still be non-deletable in delete mode. New cards should still be inactive while a bonus card is pending and follow `buttonsActive` otherwise.